FoePoint rows are indexed for FindByPrevLevel using the wrong column, weaponBaseLocalX, so looking up a row by its change level returns the wrong row or null. The PrevLevel index should be keyed on each row's changeLevel so lookups match what callers pass.

Right now the loader builds the PrevLevel_1 key from row.weaponBaseLocalX plus "_1". But FindByPrevLevel takes a parameter named _changeLevel, and its doc comment says it matches against keys built during loading. So callers pass a change level and compare it against weapon offset values. Lookups either miss and return null, or hit an unrelated row whose weaponBaseLocalX happens to equal that number. Duplicate detection is wrong too. Rows with different change levels but the same weaponBaseLocalX trigger "repeat idx PrevLevel_1" and stop loading. Real duplicate change levels pass unnoticed.

The fix is to build the key from row.changeLevel and update the comments to match. Renaming the finder's parameter would be the wrong direction, because its name shows what callers mean. changeLevel needs to be unique across rows, and the sheet data should probably be checked for that. A test should load rows whose changeLevel and weaponBaseLocalX differ and check that FindByPrevLevel returns the row with the matching changeLevel.